The compromised-accounts UI code is split across two root namespaces, NorveVia.Draveza.UI and NorveVia.Kis.UI. Some types, such as the email services and the overview view models, already live under Kis. The rest of the same feature, along with shared services, still uses the Draveza root. All of this UI code should sit under the single NorveVia.Kis.UI root, so the feature is consistent and easier to find and reference.

In this file, CompromisedAccountsSearchPanelViewModel declares itself in NorveVia.Draveza.UI.CompromisedAccounts.CompromisedEmail.ViewModel. It imports a mix of Draveza namespaces (CompromisedAccounts, Services, FeatureUsageStatistics, ViewNavigation, ViewModel.Free, Service) and Kis ones such as CompromisedEmail.Services. The split has no functional reason. It is leftover naming that forces every consumer to juggle both roots.

The fix is a rename only. I move the namespace declaration to NorveVia.Kis.UI.CompromisedAccounts.CompromisedEmail.ViewModel and repoint each Draveza using to its Kis counterpart. The class body, its [UiEventStatistics] attribute and its INavigationAware implementation stay as they are. I could add aliases or keep both namespaces, but a clean rename avoids ambiguity.

The rename has to happen together with the sibling files: the Free promotion view model, the overview factories, the Unity override builders, the bank card and phone number view models, and the Service and ViewNavigation namespaces themselves. Otherwise the usings will not resolve. One edge case is duplication. Some files will end up importing NorveVia.Kis.UI.CompromisedAccounts.Service twice, which the compiler flags only as a warning, though it is worth tidying. XAML, DI registrations or reflection-based lookups that use fully qualified type names probably need a check too.

The key test is that the solution builds and that navigation and region registration still resolve this view model at runtime.